The private field in the addsound script that holds the level's background music is misspelled as "backgroudClip". The typo makes the code harder to read and search, and it invites the same mistake wherever the field is written again. The field should be spelled correctly as backgroundClip at its declaration and at every use. Behaviour must not change: each level range still loads the same sound from Resources, and the clip is still assigned, started at zero volume, and handed to Bgsound1.

Right now Start() chooses a clip by the value of Application.loadedLevel. Levels 3 through 27 load "Sounds/after", 28 through 52 load "ten", 53 through 77 load "snap", and 78 through 102 load "lost". Every other level, including anything below 3, falls through to "run". The chosen clip goes into the private field backgroudClip, which is then assigned to audioS.audio.clip, played with the volume at 0, and copied into Bgsound1. The only issue is the misspelled name. The logic is fine.

The field is private, so the rename stays inside this class. I'm doing a plain rename of the declaration and of all its uses in Start(), not adding an alias or a property, which would only add noise. Unity serializes private fields only when they carry SerializeField, and this one doesn't, so no scene or prefab data should depend on the old name. It would still be worth a quick search of the project for "backgroudClip" to rule out reflection or string lookups. I'm leaving the level ranges, the resource paths and the zero-volume start untouched.

The compiler will catch any use I miss. For a test, I would load one level from each range plus one outside all of them, such as level 1, and check that the AudioSource ends up with the expected clip, volume 0, playing, and that Bgsound1 refers to the same clip.